On the profile screen, the day dropdown in the date-of-birth picker only updates its number of days when something calls DateManager.OnValueChange by hand. Changing the month or year should refresh the day list straight away, so leap-year February and 30-day months always offer the right days.

Today the DateManager on Profile/DateOfBirth refreshes its day options only when OnValueChange is called. The scene builder sets up the Day, Month and Year dropdowns but wires nothing to their onValueChanged events. The existing test covers this up by setting the year and month fields and then invoking "call … DateManager.OnValueChange" through Do. A real user never gets that refresh. I'll have the scene builder add persistent void listeners to OnValueChange on the month and year dropdowns. Day is left out because picking a day doesn't change how many days there are. A persistent listener is saved into the built scene, while a runtime AddListener in DateManager would not be, and it keeps the existing public fields.

The test should stop calling OnValueChange and check that the dropdowns refresh by themselves. It sets a year with year % 4 == 1 and month index 1, and expects 28 days. It then switches to a year with year % 4 == 0 and expects 29. It then picks day index 28 and month index 3, and expects 30 options with the Day label showing "29". Checking that the chosen day survives a month change is the edge case worth keeping.